When a message's rich text opens a formatting group right after plain text, as in "Hej {\b med} dig", the conversion to XML goes wrong. The opening brace ends up inside the text instead of starting a new style group, so bold and other formatting land in the wrong place. Such text should convert correctly.

In the tokenising regular expression, the alternatives are tried in order: backslash, openGroup, special, token, closegroup, then an optional space followed by a text run. The text class only stops at a backslash or a closing brace. After "Hej " it therefore swallows the "{" into plain text and never yields an openGroup match. No StyleGroup is inserted for the bold run, and the later "}" closes the outer group instead. Balance and styling both drift from there.

The smallest fix is to add "{" to the excluded characters in the text class, so a text run stops at either brace and the openGroup alternative handles the brace on the next match. I'm not touching groupDepth handling, since that seems right once the braces are tokenised correctly. The optional leading space before text still gets eaten, which is why the expected output has no space before "dig". A test should convert "{\rtf1\ansi Hej {\b med} dig\par}" through ParseRichText and expect "Hej <Bold>med</Bold>dig<Break />".